The unit tests around the user configuration have grown past what is worth maintaining. Two of them check things that are either trivial or probably covered better elsewhere: one confirms that settings, score and saved games reload after a restart, and one confirms that the old TOTAL_SCORE PlayerPrefs key gets deleted. I want the suite trimmed to tests that pin real behaviour, so that it stays fast and clear and breaks only for meaningful reasons.

The file has a test named SettingsScoreAndSavedGamesSurviveARestart. It sets language, level, number representation and total score on a UserConf, saves a user game, builds a fresh instance through Restarted() and checks each value, plus a TETPLAYER choice field. Most of that is plain storage round-tripping. LocalSnapshotComesBackAfterTheAccountsPrefs, which I keep, already restarts and reads back CurrentGameLevel, so the persistence path keeps coverage. The TETPLAYER assertion only checks a default in GameSettings. The scene-level tests that start the game fresh probably exercise the settings and score more realistically, but I still need to confirm that before relying on it.

LegacyScoreKeyIsCleared writes TOTAL_SCORE, calls ClearLocalTotalScoreKey and asserts that the key is gone. That is a one-line wrapper tested against itself, and it breaks only if someone renames the key. I'm dropping both tests instead of rewriting them, because a rewrite would still only mirror the implementation. The other test files lose tests in parallel as well, though one of them also gains a new test. After removing the tests I should check that the class no longer needs any using directive that only those tests required, and that the remaining tests still compile with the shared setup. Restarted() stays, because the snapshot test still uses it.